Adding a data core throws a null reference when the source ribbon group's view model isn't there yet, because nothing checks for it before using its endpoint. It should skip quietly instead. Also, once prices for a subscription are updated, the installed subscription should show its price update as ready, not as still available.

The data core handler calls SourceRibbonGroupViewModel.ActiveEndpoint in a fixed order: it adds the subscription data core with ViewModel.Order, awaits LoadPriceGuidesAsync, then calls CheckPriceUpdateAvailable. Its result feeds CheckedPriceUpdateAvailable, which starts the page download. If SourceRibbonGroupViewModel is null, the first dereference throws. With no ribbon group view model there is no endpoint to add the data core to, and the later steps all depend on that add. So I return early just before the AddSubscriptionDataCore call, with a note in the existing order comment. I do not try to defer or queue the core. Whether the core has to be re-added once the view model appears still needs a look.

In the later block, after PageCount is copied from the endpoint's subscription, the code sets sb.PriceUpdateState to UpdateAvailable. That block is where the subscription is finished, so it should be eUpdateIsReady. Any bindings or converters that switch on that enum probably need checking. A test should pin down two things: the handler returns without throwing when the view model is missing, and the stored InstalledSubscriptions entry ends up in eUpdateIsReady.